A decimal field in GUIObjectDecimal that holds zero with a scale, such as 0.00, is not treated as empty. Only a zero with matching scale counts. Any zero value, whatever its scale, should be reported as empty so that empty checks behave consistently for users.

Right now Empty() compares control.getDecimalValue() to new java.math.BigDecimal(0d) using Equals. BigDecimal equality also checks scale, so a control whose value is 0.00 is not equal to a zero built from a double. Empty() then returns false for something that is plainly zero. The doc comment even records this behaviour, which makes it look intended, but it is the source of the inconsistency. I'll switch to compareTo and test the result against 0. compareTo checks numeric value only, so every scale of zero counts as empty. Stripping trailing zeros before calling Equals would also work, but compareTo is simpler and is the usual idiom. The doc comment has to be rewritten to describe the new rule.

A test should check that 0, 0.0 and 0.00 all report empty, and that values like 0.01 and -1 do not. It is worth looking at how Clear() sets the value, and whether getDecimalValue() can return null, since both calls would fail on a null value.